A scheduled task with a RunDateTime launches every day at that time, even when EveryWeek or EveryMonth restricts it to certain weekdays or days of the month. Those day settings should be honoured, and a task that names no days should still run daily.

The schedule check first works out boolRes from the EveryWeek and EveryMonth lists, that is, whether today is one of the listed days. The hour:minute test after it then assigns boolRes outright. So the day result is thrown away, and only the time match decides the launch. A task set for Tuesday runs every day at its time. The comment above that block even says so.

The fix is to keep the time test and also require the day result. It has to allow the case where strWeek and strMonth are both empty, since boolRes is probably false there and "no days given" should mean every day. I keep the single assignment and do not return early, so the rest of the flow stays as it is. The comment gets rewritten to match. Tests should cover three cases: a task with no days runs at its minute, one limited to tomorrow's weekday does not run today, and one limited by EveryMonth runs only on its days. Both scan.exe and backup.exe can serve as the probes.